The calculation of how far along a line it exits a map tile's bounding box through the left or right edge gives the wrong length. It measures the offset past the edge instead of using the edge itself, and it divides by the y difference rather than the x difference. As a result, the half-diagonal cut-off check makes bad decisions for lines leaving through the sides. The calculation should return the true distance from the inside point to where the line crosses the side edge.

Today, when the outside point lies past the right or left side, lx is set to how far the outside point sits beyond TR.X or BL.X. In the comment's example (TR.X = 100, x = 130) that gives 30, which is not a coordinate at all. lLengthAlong is then (aPointInside.X - lx) divided by (aPointInside.Y - aPointOutside.Y), times the segment length. That mixes an x-span with a y-span, so it is not the fraction of the line that lies inside the box. It also divides by zero for horizontal lines, which are exactly the ones most likely to leave through a side.

The fix is to set lx to the edge x itself (aBB.TR.X or aBB.BL.X) and divide by the x difference. The fraction (x1 - lx)/(x1 - x2) is then the parametric position of the crossing. This branch is only reached for side exits, so x1 ≠ x2 in practice. Vertical segments should still get a look. I'll also correct the misleading comments. The top/bottom branch probably has a y-based counterpart that should be checked for the same mistakes. Tests should cover a horizontal segment leaving each side, a diagonal one, and cases that fall just either side of the half-diagonal cut-off.